The service invokers that read request parameters wrap every read in a cast to the type the read already returns. For example, a string is cast to string and an int to int. This affects the grid layout service, the group summary service, the user password service and the pre-warning field config service. The casts add clutter to code that people read while debugging wire-format problems, and they raise redundant-cast warnings. I want these reads written plainly. Every parameter must still be read in the same order, under the same name, with the same encoding and the same resulting value.

Each Invoke_ method in the grid layout invoker reads its parameters from __Message and then calls the matching method on IGridLoayOutServer. The string reads use ReadAnsiString and the integer reads use ReadInt32. Each result is wrapped in a parenthesised cast, ((string)(...)) or ((int)(...)), before it goes into a local that already has that type. The same pattern appears in the other invokers. The user password invoker uses (string), the pre-warning field config invoker uses (int) and (String), and the group summary invoker uses (string) around ReadAnsiString and ReadUtf8String and (bool) around ReadBoolean.

These casts only compile as identity conversions if the IMessage read methods already return the declared types. I'll confirm that against the IMessage signatures rather than assume it. If any read returned object, dropping its cast would break the build. That would tell me at once, and I would keep that one cast. If the methods do return string, int and bool, the casts have no effect. Each one converts a value to its own type, so null strings pass through as before and integers are not narrowed or widened. The problem is only readability and warning noise, not behaviour.

I could leave the casts and silence the warning with a pragma or an analyzer setting. That hides the symptom and would also hide a real redundant cast written later, so I prefer to remove them. I could also switch the locals to var to shorten the lines. I'm keeping the explicit local types, though. Someone reading this code is usually checking that the declared type matches what the client puts on the wire, and the explicit string or int documents that next to the read. So the only edit is to drop the cast and its extra parentheses around each read call.

Several things must stay exactly as they are. The order of reads stays the same, including the userId-then-gnid order in the cite layout methods, which the existing comments point out is the reverse of the FunId methods. Each parameter keeps its name string, such as "gridLayoutName", "funId", "gnid" and "GridLayout", and the pre-warning invoker keeps its verbatim @"funID". The encoding stays the same: description in the group summary invoker keeps ReadUtf8String while every other string around it stays ANSI. In the group summary invoker the reads sit inside the try that owns the ObjectDisposer, and description is still added to the disposer only after all reads succeed. I won't touch the comments about encoding, read order and the interface cast. The cast of __Instance to the service interface is not a redundant conversion, so it stays.

The same cleanup covers every invoker that uses this pattern, not only the grid layout one. Beyond the user password, pre-warning field config and group summary invokers, I still need to search the project for other reads wrapped in casts to their own type, so the style ends up consistent. The response side, with InitializeResponseMessage and the Write calls, has no such casts and needs no change.

Since nothing should change at runtime, a test should pin down behaviour, not syntax. For each invoker, a round-trip test would build a request message with known values, including a null or empty string, a non-ASCII description and a negative funId. It would call the Invoke_ method against a stub service and check that the stub receives exactly those values and that the response carries Result and errMsg. A clean build with no new warnings confirms that every removed cast really was an identity conversion.